When the board is redesigned while the free text is sliding, the free text keeps moving, so End Redesign stores wherever it happens to be at that moment. The text should sit still in its saved place during a redesign, so the layout that gets saved matches what the user actually arranged.

Right now timer5_Tick moves lblFreeText ten pixels left on every tick and wraps it back in from the right edge of pnlBoard. It does this even while a redesign is running. btnRedesignMainBoard_Click only disables itself and calls StartRedesign, so the label stays wherever the slide has left it. Because End Redesign saves the layout, that drifting position can replace the saved one. I plan to call mainBoard.ApplyLayout() before StartRedesign so the text jumps back to its saved spot. Then timer5_Tick returns early while btnRedesignMainBoard is disabled. The disabled button already marks the redesign state, which spares me a separate flag. Turning the timer off would also work, but it would tangle with chkSlide's own handling, which probably starts and stops it, and that still needs a look.

The test should turn on chkSlide and tick once so the text moves, then start the redesign and tick again. After that the label should be back at its original location. After End Redesign, it should still be at that location once chkSlide is turned off again.